The settings loader that applies transit entries reads them through member names that say nothing about their meaning, such as `dkKj2iX6b`, `JvlywPcAP`, `rbB92j8G4` and `bge`, and it imports an equally opaque namespace. Other readers of the same entries use different names, like `Key` and `BoolValues`, for what look like the same members. I want one readable, consistent naming for the entry's name, numeric value, boolean value and flag array, used everywhere these entries are read. Behaviour must stay exactly the same. The point is that this code can be reviewed and maintained without guessing what each member holds.

Right now the loader returns early when `transits` is null. Otherwise it loops over each `PageLayout` and compares `a.dkKj2iX6b` against a series of `AttributeNames` constants. On a match it assigns a property. StartTime, EndTime, HoldTime, FadeTime, Steps, Repeats and Priority take `(int)a.JvlywPcAP`. InitialValue and FinalValue take `(double)a.JvlywPcAP`. Enabled and Reversed take `a.rbB92j8G4`. The `n9slVbfpo2` entry sets Visible, Looping and Clamped from `a.bge[0]`, `[1]` and `[2]`. The logic is plain, but the member names make it hard to check. You have to know that one member is the key and another is the numeric payload before you can trust any line. The comment about the three-element array also refers to `bge`, which tells a reader nothing.

I'm renaming the members on the entry type itself, and its namespace to `Transits`, rather than adding forwarding properties or a wrapper. The routing reader currently uses `Key` and `BoolValues` where this file uses other names. Settling on `Name`, `Value`, `BoolValue` and `Flags` at the type lets every caller read the same way. Aliases would leave two spellings alive and would keep the confusion. The cost is that every call site has to move in the same step or the build breaks. That includes this file, the routing reader, and probably other consumers that still need a look. I'm leaving the `AttributeNames` constants this file uses, such as `Dgpbiind6o` and `HhYngVLlWy`, as they are for now. Renaming those is a separate job.

Nothing about behaviour should change. The comparisons, the casts and the order of the checks all stay the same, and so does the early return on null. The int casts still truncate, and the double casts still convert the same value. The flag entry still reads indices 0, 1 and 2 directly. So an entry with fewer than three flags fails the same way it does today, and this rename neither fixes nor hides that. I'm updating the comment so it names `Flags` instead of `bge`, and otherwise keeping the code text aligned with what it does now.

Since this is a rename, the compiler catches any missed call site. A test should still pin the mapping itself. Feed a list with one entry per key and check each property. That includes truncation of a fractional value into an int property, Visible, Looping and Clamped taken from flag positions 0, 1 and 2, and a null list leaving every property untouched.